The report forms (meet report and both entrant reports) have almost no test coverage beyond a page-count check. That check insists a print produces exactly one page, which is brittle and breaks as soon as a report legitimately spans more. Nothing verifies that printing reaches the default printer, that editing or deleting a row in a report grid is written back to the data file, that entrant reports list every meet and event, or what the HTML, Excel and CSV exports contain. Nothing covers the message shown when the PTT folder is missing. Regressions in any of these would go unnoticed.

The existing print test counts PrintPage events on the report's printer document and asserts exactly one page. What I actually care about is that printing happens at all. The page count depends on how much data the fixture holds and on layout, so I relax it to "more than zero". Separately, I want to know the document is sent to the default printer. Hooking EndPrint and recording document.PrinterSettings.PrinterName, then comparing it with a fresh PrinterSettings().PrinterName, checks that without tying the test to pagination.

For editing, the reports keep their grids in an ArrayList field named eventTables. Which grid is "current" seems to be set by the eventTable_MouseEnter handler, so I call it before touching a row. I then edit the first DataRowView with BeginEdit, assignment and EndEdit, the way a real DataGrid commits a cell. Delete goes through menuItemDelete_Click after the same MouseEnter. I wrap both in small helpers because the meet report and both entrant reports need them. After an edit and a delete on the Spring meet, the file queried via Helper.Rows should leave Bob at 65.00 and Summer's Ann at 80.50. Closing the form should then raise exactly one prompt asking whether to update the Pocket PC. That pins down that the report tracks unsaved changes.

For the entrant reports, I want to see every meet for Ann Lee, not just the one the report was opened from. So I expect both Spring and Summer headers in EntrantReport, and both Freestyle 400 and Backstroke 100 in the EntrantReport2 child. An edit on EntrantReport should change only the first FinalTime. A delete on EntrantReport2 should remove Ann's Spring row. These rely on the fixture file and the Report, Child and Grids helpers already in the test class. The expected strings follow from that fixture data, so I need to keep them consistent with it.

Exports write to a PTT folder under the Personal special folder, with a file named after the meet and location ("Spring Pool") or the entrant ("Ann Lee"). The export helper has to leave the machine as it found it. If the folder doesn't exist, it creates it and removes it afterwards. Each exported file is read and deleted immediately. I also assert that no dialogs appear during a successful export, so a stray error box would fail the test. For content, I check exact text for the tab-separated Excel and comma-separated CSV outputs, including the repeated header line per grid in the entrant reports. For HTML I check only key fragments: the title, the bold section headers and a cell value. Markup details are likely to shift and shouldn't make the test fragile.

The missing-folder case is the delicate one, because a developer may already have a real PTT folder. I move it aside to a sibling ".aside" directory, trigger the CSV export, and restore it in a finally block so a failing assertion can't lose the user's data. I only require exactly one message and that it mentions PTT. I avoid pinning the full wording.

No production code needs to change for this. The work is about making the reports' contracts explicit: printing to the default printer, edits and deletes persisted, change tracking on close, complete listings, and export formats. Whether the current implementation passes each of these still needs checking once the tests run.